The shooting system applies a shot's damage to whichever buddy or vehicle it hit in two separate places, and the two copies have already started to drift. Only one of them, for example, carries the note explaining why vehicle health must stay signed. The same rules are wanted in one shared place inside the system: a fixed 3 damage, despawn when a buddy's health would run out, and despawn when a vehicle drops to zero or below. Then both shot paths stay consistent and future balance tweaks only need to happen once. Gameplay behaviour must not change.

Inside the per-buddy loop of this system there are two shot paths; the doc I intend to write describes them as pistol and tank shots. Each one finishes its ray walk with a `hitBuddyIndex` and a `hitVehicleIndex`, where -1 means nothing was hit. Each then runs an identical inline block. For a buddy, it copies `world._buddies[hitBuddyIndex]`. If `_health <= 3` it queues a `BuddyDespawnEvent` for the buddy's `_id`; otherwise it subtracts 3 and writes the struct back. For a vehicle, it subtracts 3 from `_health` first. If the result is `<= 0` it queues a `VehicleDespawnEvent`; otherwise it writes the struct back into `world._vehicles`.

The problem is plain duplication. The two blocks are the same logic, but the comment about vehicle health needing a signed type to catch overkill lives in only one of them. Anyone changing damage, for instance the value 3 or the despawn threshold, has to remember both sites. Missing one would quietly give the two weapons different kill rules.

My plan is a private static helper on the system that takes the `World` and the two indices and does exactly what the inline blocks do. Both call sites collapse to a single call placed where the blocks were, so the ordering stays the same. Damage still happens before the renderer shoot event in one path and before the tracer-length logic in the other. Passing indices rather than state structs matters because `BuddyState` and `VehicleState` are copied by value. The helper has to read from and write back to the world arrays itself, just as the original code did.

I considered alternatives. A damage-amount parameter isn't needed yet, since both paths use 3, so I keep it fixed and say so in the doc comment. I also thought about making buddies and vehicles use the same check order. They currently differ: buddies check before subtracting, while vehicles subtract then check. Aligning them would change behaviour and possibly the required health type, so the helper keeps both orders exactly and carries the signed-health comment over.

Edge cases stay as they were. When both indices are -1 nothing happens. The helper handles both indices independently, as before, though the caller's nearest-target logic probably sets at most one of them. A buddy at exactly 3 health is despawned without its health being written back. A vehicle at 3 or less is despawned after the subtraction, and that struct is also not written back. The shooter's own `buddyState` is still saved with `world._buddies[index] = buddyState` after the shot. Any interaction between that save and a hit on the same array is unchanged by this refactor. No other file needs to change.

Tests should pin the thresholds through both weapon paths. A buddy with health 3 gets a despawn event and one with 4 ends at 1. A vehicle with 3 gets despawned, one with 2 (overkill) also gets despawned, and one with 4 ends at 1. A miss leaves both arrays and the despawn list untouched. Running the same scenario through the pistol and the tank path should give identical world state.